In the IP-address-style input control, a part that already holds three characters throws focus to the next part on almost any key release. Tabbing or Shift+Tabbing into a full part, or pressing Shift, Home and similar keys there, immediately pushes focus onward. That makes a full part hard to reach or edit. Only typing a digit (the third one included) or pressing Right should carry focus forward from a full part, and Left should still go back where it does today.

Today, when a part reaches length 3 (the MaxLength set in the XAML), the handlers route on key-up by exclusion. In txtboxFirstPart_PreviewKeyUp anything other than Key.Left moves to txtboxSecondPart. In the second and third parts' handlers, Left goes back, Right goes forward, and a bare else sends every other key forward too. That catch-all is the cause. When focus lands on a full part through Tab or Shift+Tab, the Tab or Shift key-up arrives in that box and fires the jump at once. Home, End, Shift-selection and similar keys do the same.

I'd rather name the keys that may advance than list the keys that must not, because a list of exclusions would never be complete. The advancing keys are Right plus the digit keys. A small static IsDigitKey helper covers both the top-row D0–D9 and NumPad0–NumPad9 ranges, which are contiguous in the Key enum. The first part's condition becomes "Right or digit", and the two else branches in the second and third handlers become "else if digit". The Left and Right branches keep their current targets. Sharing one helper keeps the three handlers consistent.

Some edge cases need a look. Shift plus a digit still reports a digit key, so whether that advances depends on what the box accepts, which I should check elsewhere. Any other key that used to advance a full part, such as a period, will no longer do so, and I should confirm nothing relies on that. Tests should cover these cases. Tab, Shift and Home key-ups on a full part must leave focus in place. The release of the third digit, from either the top row or the numpad, must move on with the next part's text selected. Right must move forward and Left must move back.